The input checks behind the ribbon buttons catch blank cells and text cells, but a selection holding TRUE/FALSE or an Excel error such as #N/A gets past them. The add-in then tries to use the cell as a number and probably fails, when it should show the usual "Non-Numeric Data" message. Also, when something other than cells is selected, such as a chart, pressing a button should quietly do nothing: no message, no new sheet, nothing filled in. Both cases should leave the workbook untouched, and the test suite should cover them for every affected button.

Today the per-cell scans for button1, button2 and button4 treat a null Value2 as missing and a string Value2 as text. Anything else is assumed to be a number and is later cast with (double)Value2. The comment by that cast already admits the gap: booleans and errors are not rejected. A TRUE cell reads back as a bool, and an error cell is neither null nor string, so both slip through. The cast then probably throws instead of the user getting the "Non-Numeric Data" message.

The fix I want is to stop listing the bad types and accept only what is good: a cell is numeric only if Value2 is a double. That one test rules out text, booleans, errors and anything else Excel might return, and the bool and error branches do not have to be kept in step across the different scans. I could wrap the cast in a try/catch instead, but every message is raised before any data is loaded, and a late catch would show the wrong message or none. So the check belongs in the scan. The hasString and ErrorText flags keep their names, but they now mean "non-numeric".

The chart case is separate. The code reads Selection as Range, and the comment says only a Range selection is handled. But the guard before the scan in the button1 path tests only ActiveSheet, so a chart selection leaves InputRange null, and the code probably dereferences it. I'll add InputRange != null to that guard, so a non-Range selection falls through with no message and no sheet. The other buttons' paths still need a look to confirm they handle a null range the same way. A silent no-op matches the comment that only a Range selection is handled.

In the parameterised input-check test, I'll extend the spec mini-language with bool=N, which puts true in row N, and error=N, which puts an ErrorWrapper with the #N/A code in row N. The cases should spread the bad cell around: bool=4 for button1, error=9 for button2, and error=2 for button4, whose minimum is only three rows. That way a check that only looked at the first or last cell would be caught. Each case expects the "Non-Numeric Data" caption and the "only select cells with numbers" text.

I also want the test to check that a rejected input leaves no trace. It already asserts the sheet count stays at 1 when a caption is expected. I'll add an assertion that editBox1's Text is still null after the run, so a half-finished run that writes a result before failing would be caught. For the chart case, a new theory over button1, button2 and button4 builds a host with a twelve-point wave column, sets Selection to a chart from a new ChartObjects collection, and presses the button. It asserts there is no message-box caption, only one sheet, and a null editBox1.

The other edits landing alongside this, the cloned array in BMAIteration and the factor-by-factor combinatorial, are separate fixes with their own tests. They don't affect this file. What this file must pin down is that every button rejects booleans and errors with the non-numeric message, and that a non-Range selection is ignored without side effects.